On Android, a game pad button that is held down does not stay held. After the initial press, frames without a new key event drive the button back towards Up, so games see the button as released while the player is still holding it. A held button should stay Down until its key-up event arrives.

Each update, the current code fills buttonsToUpdate with every game pad button. It removes any button that gets a key-down event, then calls UpdateButton(InputState.Up) on everything left. Android probably sends no event every frame while a key is held, so a held button drops out of the down set and is driven towards Up on the next quiet frame. The key-down path also reads the state itself and passes Down when the button is already Pressing. That only covers repeated down events.

I'll change the end-of-frame loop so an untouched button whose GetState is at or above Pressing is passed Pressing instead of Up. I'm assuming the enum order puts Pressing and Down above the released states; that still needs a check. I expect UpdateButton to advance Pressing to Down for a button that is already pressed, which keeps the comment's promise that it stays Down. The key-down branch can then pass Pressing too and drop its own currentState check. Tests should pin down that a button with one key-down and no further events goes Pressing then Down across frames, stays Down, and only leaves Down after a key-up. An unpressed button should still settle at Up.